Several mouse-handling paths in the map editor form use vague local names: `temp` for the map field computed from the cursor position, `tempObject1` for the chosen object when it is a symbol, and `tempObject` when it is a room. Reading these handlers means re-deriving what each variable holds, and two of them look alike. I want these locals renamed so each name says what it holds (a field coordinate, a symbol, a room). Behaviour must not change at all; this is purely a readability cleanup before further work in these handlers.

Today the colour-painting branches call `this.Game.Settings.Field(new Point(newX, newY))` and store the result in a local named `temp`. There are two such branches. One compares against `LORRATECStats.SymbolColor` when `chosenObject` is null. The other compares against `LORRATECStats.RoomColorButton.BackColor` when `TempObject` is null. Both skip the work when `FixColors` is set. Each one checks that the point lies within zero and `MapSize`, and that `FieldColors` at that spot differs from the target colour. If so, it writes the colour and calls `Refresh()`. The name `temp` hides the fact that this is a map field index rather than a pixel position, and that distinction is exactly what the bounds check depends on.

Further down, in the drop handling, `chosenObject` is cast with `as` to `FO_Symbol` twice over two blocks, and each time it lands in `tempObject1`. In the `oldIndex < 0` branch it is copied into a new `FO_Symbol` and added to `Objects`. In the `oldIndex >= 0` branch its `Name` goes to `MarkLastSymbol`. After `PositionKorrigieren` and `Repaint`, the same object is cast to `FO_Room` as `tempObject`, and `RoomGroup.updateValues()` is called on it. The names `tempObject` and `tempObject1` differ by one character but hold different types, and `tempObject` sits close to the unrelated `TempObject`, differing only in case. That is the real readability hazard here.

I'll rename `temp` to `field`, `tempObject1` to `symbol`, and `tempObject` to `room`. I considered restructuring instead, for example merging the two symbol casts into one before the `oldIndex` checks, or pulling the painting logic into a shared helper. Either would touch control flow. The first block also changes state (it adds to `Objects`) before the second cast runs, so I'd have to reason about ordering. A pure rename keeps the risk at zero, and any refactor can come later with clearer names already in place.

Scoping needs a check. Each renamed variable is declared inside its own `if` block, so reusing `symbol` in both sibling `oldIndex` blocks is legal C#. I also have to make sure none of the new names shadows or collides with a field or local in the enclosing methods. In particular, `field` and `room` must not clash with existing members of the form class, and I'll check that before building. I'll leave `TempObject` itself alone, since it is probably a member used elsewhere and renaming it is a wider change. The `neu` local also stays as it is.

Nothing else in the project should need to change, because these are method-local names. No signatures, members or strings are affected. The German comment stays as it is.

No new test logic is needed for a rename, and the compiler is the main check. If there are tests around the editor, they should still confirm three things. Painting a field within bounds sets `FieldColors` and refreshes. Out-of-bounds or same-colour fields are left untouched. Dropping a new symbol adds a copy to `Objects`, and dropping a room updates its room group.